The tests still publish the vendor's catalog and index files under the old "PC" names, CatalogPC.cab and CatalogIndexPC.cab. The service now takes Catalog.cab as its own catalog: an address ending in that name is not a custom setting, and another name is. Fixtures under the old names no longer describe the setup the service expects. Every place that publishes the PDK catalog or the index catalog, and every index entry that points to the catalog, should use the new names. Then the check, apply, ISV and catalog-support tests exercise the real default setup.

Today the service tests publish the PDK catalog under PdkCatalogUri as CatalogPC.cab in four places. These are the check catalog with WLAN, audio, BIOS and a black-listed component, the ISV check, the ISV apply-and-lock test, and the hanging-download apply test. The catalog-support test publishes CatalogIndexPC.cab under IndexCatalogUri. Its single CatalogIndexEntry has FileName='CatalogPC.cab' and one SystemId per loop pass. It expects IsTorritixCatalogSupported to report supported only for 0A7B, the system id in the shared machine inventory, and not for 0B00.

The need comes from the product's default catalog name. In the engine tests the custom-setting check now treats an address ending in Catalog.cab as not custom, and one ending in Other.cab as custom. So the tests have to publish under the name the service treats as its own. In the support test the file name matters beyond the published file. The index entry names the catalog it describes, and the service probably picks the entry whose FileName matches the PDK catalog it uses. If I rename the published catalog but leave the entry on CatalogPC.cab, the lookup may find no matching entry, and the 0A7B pass may fail. The index file and the entry's FileName have to move together, to CatalogIndex.cab and Catalog.cab.

One option is a shared constant for the catalog file name in the test base. The tests, though, pass literal names to Publish everywhere, including CatalogIsv.cab and PrecedenceCatalog.cab. The base helper PublishPackages does the same. I keep literals so each test still reads as a description of what the vendor folder holds, and I rename them in place. The ISV and precedence catalog names stay as they are; only the PDK catalog and the index lose the "PC" suffix.

There are a few edge cases. The engine tests publish some catalogs as .xml, such as Catalog.xml and CatalogIndex.xml, rather than .cab. Those get the same rename so they stay consistent, and Publish presumably handles both forms. The support loop has to keep its negative case. With the renamed index, 0B00 must still report unsupported because its system id is not the inventory's. I also check that no test still publishes a PDK catalog under the old name anywhere.

Several other places change alongside. The test base's PublishPackages must publish Catalog.cab, or every package test would hand the service a catalog under a name it no longer defaults to. The base also drops the Model attribute from the inventory and changes the graphics device's SubVendorId from 1028 to AB12. The driver-library manifest in the engine tests has to carry the same SubVendorId, or that device would stop matching. ServiceCfg.ApplicationData.RootPath becomes read-only, so the base sets the test root through SettingsStore.Set("ApplicationData", "RootPath", ...). That is the same key the property reads, so the effect is the same. The remaining service configuration changes in that file are doc comments and do not touch the tests.

The tests should pin down three things. An index that lists Catalog.cab with 0A7B makes the catalog supported for this machine. The same index with 0B00 does not. A PdkCatalogUri ending in Catalog.cab counts as the vendor default, while another file name counts as custom. The check, ISV and apply tests should keep their current expectations unchanged under the new file name.